On the profile settings screen, the gender field counts as changed as soon as the screen opens, even when the user has edited nothing. A saved code such as "Male" is checked against its localized label. Only real edits should count as changes, so save state and prompts behave correctly.

GetAndObserveGenderChanged currently compares the Gender property against User.Gender directly. The property starts from the formatted, localized text for the saved gender, while User.Gender holds the raw code. Whenever the label differs from the code, the comparison says the gender changed, and the old comment even admits this. The other observers, such as description and website, compare like with like, so only gender is affected.

I want to compare against the same text the property starts from. That means running User.Gender through FormatGender before the check. I could instead map the shown text back to a code, but formatting the stored value reuses the path that filled the property. FormatGender takes a cancellation token and is awaited, so inside the predicate I pass CancellationToken.None and block on .Result. That only works if formatting finishes synchronously or cheaply, which still needs a look. An unset or null gender needs care, since FormatGender must return exactly what the property starts with. A test should open the settings screen with a saved gender whose label differs from its code, check that nothing reports changed, then pick another gender and check that it does.